When a player joins, they should be chained to whoever joined just before them. Today the leader is sometimes the wrong player, or none at all, because of how players and connection ids happen to be ordered. Every new player should reliably follow the previous joiner, whatever their connection id.

Today `OnServerAddPlayer` takes the last two entries of the `players` array and makes the last follow the second-to-last. Nothing guarantees that array is in join order, so `current` may not even be the player for `conn`. The better source for `current` is `conn.identity`. For the previous joiner, `ChainedPlayer` already reads `NetworkServer.connections[Count - 2]`, but that indexes the dictionary by connection id, not by position. It breaks when ids are not contiguous, for example when ids 2 and then 1 join. I'll take `Values.ElementAt(Count - 2)` in both places. This needs `System.Linq`. It probably relies on the dictionary keeping insertion order.

`SetLeader` on the server does nothing unless the object is the local player, so a server-side call on a remote player's object is lost. It needs to assign `leader` directly when `isServer`. A test should add connections with ids 2 then 1 to a host. It should check that each new player's `leader` is the previous joiner, both right away and after a step.